The Callback step of the sign-in flow accepts any authorization answer, even one from a sign-in started in a different browser. A user who opens such a callback link ends up with that other sign-in's token stored against their own account. The Callback should only accept the answer to a sign-in this browser started, and otherwise store nothing and show an error. Separately, when FetchCF cannot fetch a content reference it fails with a bare null error instead of a readable message.

Today Login asks `_authenticationProvider.AuthorizeAgainstOauth()` for the tenant URL and redirects to it. Callback only checks that the expected parameters are there, then goes on to exchange the code and store the result for whoever is signed in. Nothing ties the returned `state` to the browser that started the sign-in, so a callback URL produced by one browser can be replayed in another. I want the browser itself to remember the state it was sent with. In Login I read the `state` parameter out of the authorize URL's query and write it to an HttpOnly cookie. In Callback, after the wrong-parameters branch, I reject an empty state or one that differs from the cookie. The cookie has to be SameSite Lax rather than Strict, because the callback arrives as a top-level redirect from the tenant and a Strict cookie would not be sent.

A cookie is the simplest per-browser store and needs no server-side bookkeeping. One edge case still needs a look: if the authorize URL ever lacks a `state`, the cookie value would be null and Login would throw when appending it. The empty-state check in Callback still refuses that case. The rejection returns a Content message with a 200 status, the same way the existing wrong-parameters answer does.

To test this, the Sites helper needs a way to run Login and the tenant redirect without following the Callback, so it can hand back the callback URL. The test then opens that URL from a second signed-in client. It should get OK back, and Refresh for that user should still answer "login", which shows nothing was stored.

In FetchCF, `FetchItemReference` can return null, and the log line then fails on `output.ID`. I throw an explicit exception that points to the logging instead.